Each job test class carries its own helpers for reading the Japanese script files and for writing saved data before a game starts. The copies have drifted apart in line splitting and call order. Test setup should come from one shared place on the game driver.

Today MenuJobTests reads script files with File.ReadAllLines, while ExtraJobTests and ReadingJobTests read the whole text and split on "\r\n". The split form breaks on files with plain LF endings and yields an extra empty entry when a file ends in a newline. ReadAllLines handles both cases, so it should be the one kept. The saved-data writers also differ. ExtraJobTests' Flags calls SaveData.convertSaveData before setting global flags. MenuJobTests' Saved calls it after setting flags and putting labels, which could probably undo what was just set. I'll take the convert-first order and the flags-plus-labels signature, so it covers both uses.

Both helpers go on GameDriver as static members, beside Src, where every test class already reaches. The private copies then go away: Lines, Flags and the local Saved. Calls such as Flags(160, 172) become the shared writer with an int array. ReadingJobTests' static S switches over too. The existing tests should keep passing with their current line indices (for example s[8], [48] and extra01_haruchie[3]). That pins down that line numbering is unchanged and that flags and labels survive into common.json.